When the Blade Dancer or Wind Runner achievement unlocks in English, the unlock notice shows the internal key, "aBladeDancer" or "aWindRunner", instead of a readable name. The Chinese notice already shows proper names. The English one should read "BladeDancer" and "WindRunner" so players don't see raw identifiers.

In ScriptGUIMainGame, the unlock for these two achievements does two things. It stores the flag with PlayerPrefs.SetInt under the "a"-prefixed key. It then adds a display string to GlobalVar.achiveUnlock, which depends on LocalizeManager.language. For Language.Cn the strings are real names (剑舞者, 风行者). For Language.En the code passes the PlayerPrefs key itself, so the prefix leaks into what the player sees. That is a copy slip.

The fix is to change only the English display strings to "BladeDancer" and "WindRunner". The PlayerPrefs keys must stay as they are, because saved progress and any check that reads them depend on those exact names. I should check that the English strings for the other achievements follow the same style, without the prefix. I should also confirm that nothing reads GlobalVar.achiveUnlock expecting the old "a"-prefixed values, since that list probably feeds only the popup. A test should unlock each achievement under Language.En and assert that the exact display string is added, while the PlayerPrefs key stays set to 1.